The side menu in the built scene sits in the wrong place. When closed, part of it still shows on screen. When open, it doesn't line up with the screen's left edge. The full-screen fade button that closes the menu also has no visible label. The menu should hide completely off the left edge when closed and sit flush with that edge when open. The close button should read "CLOSE MENU" so players and screen-reading tests can find it.

`Menu` builds "Viewport" with a `Sidebarcontrol` and three marker transforms: closed, open and middle. The viewport is 3.9 units wide, and the drag code works with a 1.95 half width. With closed at x −3.1640625, the viewport's right edge lands near −1.21, so a strip of the menu stays visible. With open at −1.0546875, the left edge lands near −3.0, which probably leaves part of the menu off screen. Both marks look like they were picked without the panel width in mind. I'm moving closed to −4.0625, which puts the right edge at about −2.11, just past the left edge. I'm moving open to −0.15625, which puts the left edge at about −2.11. The middle mark at −2.109375 is exactly halfway between the new marks, so it can stay. The viewport still starts at `startpos`. I'm rewriting the doc comment so it records the width reasoning.

The close button made by `Btn` on "Fade" has no text child, so I'm giving it a "menu" text reading "CLOSE MENU". It still starts inactive. A test should check the closed and open x values against the 1.95 half width, and that the middle mark stays centred. It should also check that the close button's label appears once the menu opens.